The level certificate card ("급수카드") comes out wrong for a member who has passed more than one level. MCT_Level is text, so "9" sorts ahead of "10". That lets a later 9급 record decide the card's 시작일 and pushes the 10급 attempts out of place. The card should list attempts in the order they were recorded and take its start date from the first attempt.

When building the card, the controller orders MCustTrain rows by OrderByDescending(MCT_Level), then by date, then by MCT_No. Because MCT_Level is a string, descending order puts "9" before "10". A member with a 9급 record therefore gets it first, ahead of their 10급 attempts, and the start date and cell placement follow that wrong order. The existing test hides this. It saves 10, 9, 10 with a 9급 date inside April and only checks that A4 starts with "2025년 04월". I will order the rows by MCT_No, which follows the order the attempts were saved, instead of comparing level strings. Next-number lookup has the same text-sorting trap: OrderByDescending on MCT_Number makes "9" beat "10". So Max_MCT and the matching save path will order by the numeric value. Whether the provider translates Convert.ToInt32, and how it handles any non-numeric MCT_Number, still needs a look.

The test should expose the bug instead of masking it. I will save both 10급 attempts first, on 04-05 and 04-25, and then the 9급 on 2025-05-12. Under the old ordering the 9급 record would come first and set the start date to May. The test will then assert the exact start date, "시작일: 2025년 04월 05일". It also checks that 10급 fills C6/C7 and D6/D7, that 9급 lands in C8 with "25.05.12" in C9, and that the memo still renders in F6.